When the device list view is rebuilt, devices that were checked or selected before lose that state, so the user has to tick or re-select them again. After a rebuild, every device that was checked or selected should come back checked or selected.

The method fills the list view in two passes. The first goes through devices by piProgramOrder position, and the second adds those whose piProgramOrder is 0. Each pass calls goAddDeviceToListView and keeps the returned ListViewItem in oItem, but nothing else is done with it. So although oCheckedDevices and oSelectedDevs are in scope, the new items always start unchecked and unselected. The fix is to apply both collections to oItem right after it is created, in both passes. Fixing only one would leave the order-0 devices still losing their state.

Each collection may be null and has to be guarded. Checked should only be set when oListView.CheckBoxes is true, and only ever set to true, never cleared. Selected should be assigned from membership, so items not in oSelectedDevs end up explicitly unselected. Membership goes through IndexOf, which probably compares by reference, so the collections must hold the same device objects that get added. A test should rebuild the list with both collections populated and check that the right items come back checked and selected in both the ordered and order-0 groups. It should also check that the corresponding state is left alone when CheckBoxes is off or a collection is null.